The hook declarations for NPC event-args types (such as UpdateCollisionEventArgs and its OriginalMethodDelegate) repeat the same orig_/hook_ delegate signatures in more than one place. I want each signature declared once, so the types stay consistent and the generated surface stays maintainable.

Right now the nested OriginalMethodDelegate class under UpdateCollisionEventArgs is a plain static class. It declares orig_ctor itself, taking self, object @object and nint method. Other files carry matching declarations for sibling event-args types, so the same shape is written out in more than one place and could drift, for example nint here against global::System.IntPtr elsewhere. I am making the class partial and dropping its local orig_ctor, so the delegate comes from the single shared declaration. The same is happening across the other NPC event-args files.

Making it partial is the smaller move, because it lets the declarations live in one part and the events in another. Renaming or merging classes would break subscribers. I still need to check that every part of OriginalMethodDelegate is marked partial with matching static modifiers. Exactly one part must declare orig_ctor with the same parameter list, or the hook_ctor and event references here will not resolve. A compile-level test should pin down that On.HookEvents.Terraria…UpdateCollisionEventArgs.OriginalMethodDelegate.orig_ctor resolves once and keeps its signature.